When saving fails but no exception reaches the controller, AceptarCambios returns false while its status message still says the changes were saved correctly. Callers who show that message tell users their data was saved when it wasn't. A failed save should carry an error message, not a success one.

In the generic controller, AceptarCambios calls db.SaveChanges() and returns guardados != -1. The context can apparently return -1 when it keeps a failure instead of throwing. In that case the method returns false, but nothing touches mensajeEstatus, so it keeps whatever was set before the try. The catch only covers thrown exceptions. AceptarCambiosConResultado has the same gap: a -1 result comes back with "Cambios guardados correctamente." I'm not moving the -1 handling into the catch or throwing on it, because callers already rely on the boolean and the integer result. It's simpler to set mensajeEstatus to "Se ha producido un error al guardar los cambios" right where -1 is detected, in both methods, and fix the misleading comments.

The test adds a par_multiproposito_detalle pointing at a random mul_id_idt. It probably has no parent row, so the save should fail. The test asserts that AceptarCambios returns false and that the message is exactly the new error text. I still need to confirm that the test context reports this failure as -1 and does not throw. If it throws, the catch path would set a different message.